The static logger fields across the codebase get their logger through a factory method whose name is unreadable. Call sites should use a clear, descriptive method name, GetLogger, so the logging setup is easy to read, search for and maintain.

Right now every class that logs, whether it names its field Logger or Log, builds it in a static readonly initializer. Each one calls a factory method with an unreadable name on the logger-manager type in the logging namespace and passes a decoded name string. The call works, but nobody can tell from the call site what it does, and grepping for how loggers are obtained is awkward. I'm renaming the factory to GetLogger and updating every caller. I'm not adding a wrapper or alias, because that would leave two names for the same thing.

The decoded argument strings and the Decode, DecodeString and DecryptString helpers stay exactly as they are. Only the method name at each call site changes. Three declarations span two lines, and several other files need the same edit. The declaring type probably has to be renamed too, and I still need to check that nothing calls the old name through reflection. A build that compiles every logger initializer is the main check.